The colour-swatch picker parameter has two problems. Its custom capsule is drawn on the wires layer rather than with the component, so it shows up in the wrong place. Undo is also broken: recording happens during every solution rather than when the user picks a swatch. Choosing a swatch should be one undoable step that restores the previous colour.

The attributes' Render override draws the custom capsule only when the channel is GH_CanvasChannel.Wires and passes every other channel to base.Render. That means the capsule is painted in the wires pass, where component bodies do not belong. It should be painted in the Objects pass. On the undo side, RespondToMouseDown finds the clicked rectangle, sets Owner.mod and expires the solution. The parameter's CollectVolatileData_Custom records a "Color.S" undo event on each collection. As a result, undo entries pile up on every recompute, and they are taken after mod has already changed, so they never give back the earlier choice.

I'm moving the RecordUndoEvent("Color.S") call into the mouse-down handler, just before mod is assigned. That way the record holds the old value, and only an actual user click creates an undo entry. Clicks outside any rectangle still fall through to the base handler without recording anything. A test should click one swatch, then undo, and check that mod and the output colour are back to their earlier values.